On the inspection header screen, a video recorded with the device camera can be lost. If Android recreates the screen while the camera app is open, the recording's file path is forgotten when the result comes back. The path should survive that recreation so the recording is still handled.

The header activity keeps the target file for the device camera in the field _file. That field lives only in the activity instance. When Android destroys and recreates the screen while the camera app is in front, from memory pressure or a rotation, the new instance starts with _file unset. The camera result then arrives with nothing to point at. The item screen has the same gap, and its result handler reads _file.AbsolutePath directly, so I'm fixing both screens the same way.

I'll save the absolute path as a string in OnSaveInstanceState, and only when _file is not null. In OnCreate I'll rebuild the File from the bundle, but only if the bundle exists and holds that key. A first launch and a save without a pending capture then behave as before. I prefer this over a static field or a preference because the path is only meaningful per activity instance. The test should recreate the activity during capture and confirm the result still resolves to the same path.